The file-loading loops in the dialogs are hard to follow. In SetupDataTable the loop flag is called yes, the current line is called tempfile, and the buffer that rebuilds a parish name is just f. The car-list loader has the same problem with kod and suffixes2. These names say nothing about what they hold, which makes the parsing risky to touch. I want descriptive names, with no change in how the tax table or car list is read.

SetupDataTable reads the rate file one line at a time with a TextReader. It loops while a bool called yes is true and clears the flag when ReadLine returns null. Each line goes into tempfile, which is not a file at all. The line is split on spaces with RemoveEmptyEntries, and when there are more than six tokens, the tokens after the kommun name are joined into a string f until the loop breaks. That string is trimmed and added to Forsamling. None of these names says what the value holds, so I am renaming them. yes becomes readMore, tempfile becomes line, and f becomes forsamlingText, which ties it to the list it feeds. BillistaLista in the other dialog gets the same loop-flag name, readMore, so both loaders read alike. Its suffixes2 becomes parts.

This is purely a rename, so I am leaving the logic alone. That includes the weak points the comments already describe: a read error partway through the file gives a partial table, and an IndexOutOfRangeException from short lines is not caught by the IOException handler. Fixing those belongs in a separate change, so that review here stays mechanical. I still need to check every use inside each method so that no old name is left behind, and check that line does not shadow an existing identifier. No new test is needed. The existing behaviour for loading the tax table and the car list should come out identical, and a quick load of both dialogs with the real data files would confirm it.